Code elsewhere in the project needs to replace a routed data object's whole MoveRouteInterpolationInfoGroup list with a new list, not only change what it holds. Today the property only has a getter, so that code cannot compile. The list should be replaceable while stay ignored by serialization.

In Renrano.Data.PCB the property MoveRouteInterpolationInfoGroup is a get-only auto-property. It starts as a new List<InterpolationWire.MoveRouteInterpolationInfo>, so callers can only add to or clear that one list. Its neighbours, SameNetPoints, SameNetPadPoints and Rats, have public setters. Code that assigns a whole new list to this property, probably elsewhere in this wider cleanup, fails to build. The simplest fix is a public set on the property, which matches the other transient properties. Changing every caller to Clear and AddRange would also work, but then this one property behaves unlike the others for no clear reason.

The ProtoIgnore, XmlIgnore and IgnoreDataMember attributes stay, so serialization is unchanged. The initializer stays too, so a fresh object still starts with an empty list. One new edge case comes with the setter: a caller can now assign null. Readers that walk the list without checking for null still need a look. A test should pin down that a new instance starts with an empty list, and that an assigned list is the same instance the getter returns.